The main menu scene definition also registers the popup scene, the menu's character-and-ride scene and the world map scenes (Level_selection and its three worlds), so menu code and 3D scene code are tangled together. Other areas also have no way to wire what they need into the main menu's screens while those screens are still visible. I want each area to own the scenes it belongs to, and a supported point, before the screens are hidden, where other areas can wire into the freshly built main menu.

Today MenuScenes.Register registers MainMenu, PopupScene, CharacterRideInMenu, Level_selection and Level_selection_world1 to 3. It also holds the private Container helper and BuildCharacterRideInMenu. I am moving the popup scene into its own PopupScenes class. The character-and-ride scene and the world map go into WorldScenes, and Container becomes public there so other scene code can reuse it. The scene names and their builders keep the same behaviour. Because MenuScenes no longer registers them, whatever calls MenuScenes.Register now also has to call WorldScenes.Register and PopupScenes.Register. That call site still needs a look, or those scenes will silently stop being registered.

To let other areas reach into the main menu, I am adding a static event that passes the TSNavigationController and the MainMenuViewController. BuildMainMenu raises it after Engine.FillPlaceholders and right before HideScreens. That order means handlers probably see filled placeholders and screens that are not yet hidden. I prefer an event to having MenuScenes call into each area directly. This way the dependency points from the other areas to the menu, and the menu file does not have to know about them.

Register sets the event to null. Registering again, which tests likely do per run, then drops handlers left over from an earlier setup instead of stacking them. As a result, subscribers must subscribe after MenuScenes.Register, not before. Tests should check three things. Every moved scene name still resolves after the three Register calls. The event fires once per MainMenu build, with the navigation controller and main menu controller, while the screens are still shown. Calling Register again clears earlier subscribers.